After any DAO call, the NHibernate session factory is closed. Every later database operation on the shared nHibernateSession factory then fails, for all of its users, including the terminal settings lookup that follows. Data access should keep working across repeated calls for the life of the application.

In this file, each method's finally block closes its session and then calls m_SessionFactory.Close(). One method even builds a TerminalSettingsDAO on nHibernateSession.Instance right after that close, so it depends on a factory that may already be closed. The factory is probably the shared singleton, so one call breaks every other DAO. The same pattern appears across the other DAO classes and in a dispose-style method that closes m_Session. I am removing the factory close everywhere, not only here, because leaving any one of them keeps the bug. The factory is expensive and long-lived. Whoever owns it should close it at shutdown, and that still needs a look.

Closing the session in each finally stays as it is. ConfigDAO's setAutoSyncStatus also changes: it now flushes and closes its own session, so the update is written instead of waiting on a later flush. A test should call two DAO methods one after the other and confirm the second succeeds. It should also check that the factory is still open after an exception path.